The boss scripts, TurtleBoss and YetiBoss, track their intro cinematic with a private flag whose name is misspelled ("isInCinmeratic"). The comment in StartBoss that refers to it is misspelled a different way. This makes the field hard to search for and confusing to read. Both bosses should use a correctly spelled name and a matching comment, and their behaviour should stay exactly the same.

In TurtleBoss, the private bool isInCinmeratic is set to true in the trigger handler when the player enters and the boss is not yet activated. Update polls it, and once CinematicManager.instance.isRunning goes false, Update calls StartBoss. StartBoss clears the flag, switches the camera to focus mode, enables the child collider and sets activated. The comment in StartBoss calls the flag "isincinamtic", so the comment and the field are each misspelled, and differently. YetiBoss declares and uses the same flag in the same way. I'll rename both to isInCinematic so they stay consistent.

The field is private and not serialized, so renaming it does not affect saved scene or prefab data, and nothing outside the class can reference it. Every use lives in the declaration, Update, the trigger handler and StartBoss, and each one has to change, or the class won't compile. I'll also fix the comment to name the field correctly. This is a rename only. A quick play-through of each boss intro should confirm that the cinematic still hands off to the fight.